The challenge-a-friend test builds its two-player setup by hand: a second player's account, then both players at level 3 in the main menu. A new two-player league match test needs this same setup. It should exist once so both tests share it instead of copying it.

Right now ChallengeFriendTests does everything inline. It starts the server and lets the other player reach the main menu, which creates its account. Then it stops the server and logs in again with the account's Level set to 3, past the training matches. It starts the other player again and waits for "[menu] MainMenu". The new TwoPlayerTests cases need exactly this start, so I'm moving it into a protected method on the GameTest base class. It can't be a static helper because it assigns the server and other fields that Dispose cleans up. The order matters: the other player's account is created first. The friend's nickname here is built as "Tanker" plus GetAccounId() − 1, which relies on that order.

The challenge test should behave exactly as before, with the same asserts. It should still pass, and that proves the extraction is faithful. Each new test calls the method at its start, after GameRun.Matches where a test needs that. The method writes server and other before any assertion can fail, so cleanup still works if it fails partway.